Several numbers in this card animation borrow named constants that mean something else. The explosion shake window reuses ShootAt, the landing squash width reuses Ground, and the dust opacity reuses Grow. Retuning shot timing, ground height or growth time would then quietly change the shake, the squash or the dust. Each effect should keep its own fixed value: a 0.3 shake window, a 1.12-wide squash and dust fading from 0.6.

Right now the boom's shake runs while hit is below ShootAt and fades by hit / ShootAt. The player's landing squash uses 1f + Ground * land for width, even though the comment says 1.12 wide. The dust alpha is Grow * land. These only match the intended look if the constants happen to hold those values, and each one names an unrelated quantity: a shot time, a floor height, a growth duration. Ground is also used for the player's vertical position in the same call, and Grow in the landing test, so tuning either one for its real job would change these visuals as well. I'm writing the literals 0.3f, 0.12f and 0.6f inline. I'm not adding new constants, because these values are local tuning and the comments next to the shake and the squash already explain them. The same pattern shows up in the other art classes (SlowSpeed, Floor, Travel, LightRadius) and gets the same treatment there.

A test should check three things at land = 1: the squash width is exactly 1.12, the dust alpha is 0.6, and the shake amount reaches zero at hit = 0.3. All three should hold no matter what ShootAt, Ground or Grow are set to.